The UI scripts have to spell game states, roles, targets and marker modes with engine-side names such as DayTalking, Citizen, lowercase none and SelectedWithDone. These read poorly next to the UI's own words. The UI should use its own names while behaviour stays exactly the same.

Right now MafiaUIPlayer checks for a Mafia kill by comparing gameState with MafiaLogic.GameState.DayTalking. The owner check compares roleData.role with Mafia_Player.PlayerRole.Citizen. Other UI scripts use PlayerTarget.none and GetPlayerEffectModes.SelectedWithDone. I don't want to rename those members, because logic and network code probably depend on them and on their numeric values. So I'll give each enum an alias with the same value: Day for DayTalking, Good for Citizen, None for none, Selecting for SelectedWithDone. The UI code will use the aliases. Every comparison and every byte sent to the server keeps the same value.

One edge case is that Enum.GetValues returns one entry per declared name, so Citizen will now come back twice. The loop that builds the role cards would then make a duplicate card, so it needs a Cast and Distinct. That needs System.Linq in scope, and I should check it. ToString on an aliased value may give back either name. Any code that prints or parses these enum names probably needs a look. Tests should check that a kill during the day still shows the killed panel, that the number of role cards stays the same, and that markers in Selecting mode are not reset when targets are cancelled.